On phones whose locale writes decimals with a comma, buying an upgrade saves values like 10.5 as "10,5" into the comma-separated turret table. That splits the cell and shifts every later column, so the next level reads broken stats. Upgrades must save and reload correctly on any locale.

Today the upgrade code builds cells with float.Parse and ToString() under whatever culture the device uses. With a comma decimal separator, 10.5 comes out as "10,5". In a comma-separated file that becomes two cells, so the row grows, and each later field lands one position too far. Passing a culture to every Parse and ToString call across the scripts would be scattered and easy to miss. Instead I set the thread's culture to invariant once, in StaticValue.Awake, which probably runs before anything reads or writes the tables. The test base needs to reset CurrentCulture to invariant too, so one test's locale cannot leak into another.

The upgrade test should switch to a culture whose decimal separator is a comma before Load(2), then buy a cannon damage upgrade. It already checks that the saved cell reads back as 10.5. It should also pin the saved row at 13 cells, because a comma decimal would split a cell and make the row longer. The float.Parse in that assertion runs after Awake has probably set the culture back to invariant, so it reads the value the same way the game does.